When polling reports changes for a Modbus RTU adapter, the adapter's open window does not show it. The RW and RO adapter windows already mark pending changes with an asterisk in their title. The RTU window should do the same, so users can see that its settings have changed.

In ZBUSDevice.SetChange, the switch on devtype sends MODBUS_ADAPTER_RW and MODBUS_ADAPTER_RO to ((ModBusAdapterForm)frm).SetChanges(). MODBUS_ADAPTER_RTU has no case, so for an RTU window the change notice never reaches the form. The RTU window is probably a ModBusAdapterForm too, because the tests open it the same way as the other adapter types. The fix is to add MODBUS_ADAPTER_RTU as one more case label on that shared branch. A separate RTU branch would only repeat the same call. I still need to check that the cast cannot fail for an RTU window.

The test belongs at the end of the existing RTU adapter test. It sets rtu.Text to "RTU" and calls ZBUSDevice.SetChange(rtu, DEVICES.MODBUS_ADAPTER_RTU, 0). That call can raise a MessageBoxForm, so the test dismisses it with DialogResult.OK through WhenFormOpens. The test then checks that the title is exactly "RTU*", which shows the asterisk is appended and the base title is kept.